In the account window (frmCompte), switching between entry and consultation does not consistently update the controls. The class 4, 5 and 7 print buttons stay usable while an account is being edited. Printing must be off during entry and back on afterwards. The assigned-accounts tab must also follow the same switch.

Today the form keeps a ModeSaisie flag, and the assigned-accounts tab has its own ModeSaisieCptAffect routine. Nothing ties the three print commands, cmdImprimerClasse4, cmdImprimerClasse5 and cmdImprimerClasse7, to the mode. That lets someone print half-edited data. Other windows are getting the same kind of small helper: ModeControlBanque, ModeControl, ModeSaisieBourse and ModeControlKiosk. So I am adding one private routine here that sets ModeSaisie, enables the print buttons only outside entry, and forwards the state to ModeSaisieCptAffect. I am not scattering Enabled toggles through each tab's edit events, because a single entry point keeps everything consistent.

The forwarding happens only when tabCompte has a selected tab whose Key is "Affect". I guard against SelectedTab being Nothing, which can happen during load. The call sites in the edit and cancel handlers still need wiring, and I should check that changing tabs re-applies the state. A test should enter edit mode, confirm the three print buttons are disabled, and confirm they come back after saving or cancelling, both on the "Affect" tab and on the others.